The options panel's per-page Default buttons misbehave on two pages. On the gameplay page, Default only reverts unsaved edits. On the controls page, it also just reverts instead of restoring the default key bindings. Default should reset every control binding, and the gameplay page should not pretend to have a default.

Right now the defaults array wires four Default buttons, one per page, in the same order as the category toggles: graphics.Default, vca.Default, gameplay.Revert and controls.Revert. The last two do not restore defaults. They revert to the last applied state, so pressing Default on the controls page never gives the player back the stock key bindings. The gameplay page has no notion of defaults at all. I'm mapping the controls slot to input.ResetBindings so every key goes back to its default. For gameplay I'm putting null in its slot and skipping AddListener when the action is null. That keeps the array index aligned with the toggle index and keeps all four buttons in defaultButtons, rather than dropping one and shifting the others.

The gameplay button will still be created but do nothing. Whether it should be hidden probably depends on how defaultButtons is used elsewhere, and that needs a look. A test should check that clicking the controls Default button restores default bindings, and that clicking the gameplay one leaves settings unchanged without throwing.